When the audio/video settings startup form is opened from a background thread, the caller always gets the default result rather than the user's choice. Separately, registering a new video or chat disconnect swaps out the shared list while its lock is still held, so concurrent callers can end up locking different objects. Both need to behave consistently.

In ShowAudioVideoSettingsFormStartup, off the UI thread, the method marshals itself through Dispatcher.Invoke and then returns its local ret. That throws away the value the UI-thread call produced. Invoke already hands back the delegate's return value, so I can cast it to bool and return it directly. That keeps the existing CheckAccess path and needs no extra state.

For the disconnect bookkeeping, the method locks on the current videoDisconnects list and keeps a reference to it in lockedDisconnects so that the finally block releases it. It then points the field at a fresh newDisconnects list. The existing comment admits that the monitor stays on the old list. Any caller arriving after the swap locks the new list and runs concurrently with the holder. Rather than adding a separate lock object, I keep the list identity stable: clear it, AddRange the kept entries, then add the new disconnect. The chat path has the same swap, so it gets the same treatment. A test should check that the list reference is the same before and after the update, and that a background-thread call to the startup form returns the form's result.